The Web API controllers check model state at the start of almost every action and keep the result in a variable named just `r`. In the department controller, the body parameter of `Post` is still called `createEmpresaCargoDto`, even though it holds a `CreateEmpresaDepartamentoDto`. Both names make the actions harder to read. The misnamed parameter also suggests a copy from the cargo controller and points readers at the wrong entity. The model-state result should get a descriptive name in every controller that uses this pattern, and the department parameter should name its own type. Request handling, status codes and responses must stay exactly as they are.

Each action in `EmpresaDepartamentoController` (`Get`, `GetTodos`, `GetById`, `Post`, `Delete`) starts the same way. It calls `ValidadorModelState.ValidarModelState(this)`, stores the result in `r`, and returns `BadRequest(r.ListaRespostaErro)` when `r.IsSucesso` is false. After that it delegates to `_empresaDepartamentoServico`. The same block appears in the estado, estado civil, empresa and afastamento controllers, and probably in others. A one-letter local gives no hint that it holds the model-state outcome. That matters most in actions that later declare a second variable, `result`, for the service outcome: `r` and `result` sit a few lines apart and mean different things.

The second issue is in `Post` of the department controller. Its parameter is `createEmpresaCargoDto`, but its type is `CreateEmpresaDepartamentoDto`, and it is passed straight to `_empresaDepartamentoServico.Insert`. The name is wrong, not just terse. Anyone searching for cargo usage lands here by mistake.

I am renaming `r` to `resultadoModelState` everywhere this pattern appears. That keeps the Portuguese naming the codebase already uses (`ValidarModelState`, `IsSucesso`, `ListaRespostaErro`) and says exactly what the value is. The duplicated block could be pulled into a base-controller helper or an action filter. That would change structure and possibly behaviour, though, such as when validation runs relative to other filters. The task is naming only, so I leave the shape alone and make it uniform across controllers. The parameter becomes `createEmpresaDepartamentoDto`, matching its type the way `createEmpresaDto` already does in the empresa controller. The body parameter name does not appear in the JSON contract, so clients are unaffected. It may show up in generated API documentation, which is worth a glance.

Every use of the old names has to change with the declarations: both the `IsSucesso` check and the `ListaRespostaErro` argument. Any leftover reference fails to compile, so the compiler catches misses within each method. I also check that no action already has a local named `resultadoModelState` that would clash. `Put` in the empresa and afastamento controllers continues below the validation block, so those bodies need a look too. The comments about 500 on insert failure and about recording the signed-in user on delete stay as written; they describe behaviour that is not changing.

Since nothing observable changes, tests should confirm behaviour is preserved rather than add new rules. An invalid model on any of these actions should still return 400 with the `ListaRespostaErro` payload. A valid `Post` on the department controller should still hand the body to `Insert` along with the logged-in user id and return the same success response. Existing controller tests should pass untouched. If any test binds by parameter name, that is where a failure would show.